The supplier master data form has a helper for editing the selected contact or bank account, but its name, TWLHLmu2NEw, is unreadable. It should get a descriptive German name that matches the form's conventions, so the edit buttons and double-click handlers are easy to follow. Behaviour must stay exactly the same.

Right now the contact edit button and the bank account edit button both end by calling TWLHLmu2NEw. One passes pLjH2RONFC4 and the other passes aJ3HZuIP9X6. That private method is documented as editing the contact or bank account selected in the list, and it branches on which cylatroListViewEx it was given. The name itself says nothing, so anyone reading the click handlers has to jump to the method to learn what happens. I'm renaming it to ListeneintragBearbeiten, which fits the German naming in the rest of the form and says what it does. I'm keeping one method that takes the list rather than splitting it into a contact version and a bank account version, because the existing comparison on oListe already handles the dispatch. Splitting it would mean behaviour changes I don't want in a rename.

A rename only works if every caller moves with it. That means the declaration in the partial class, the two button handlers here, and the two selection-count handlers in Lieferantenstammdaten that cast their argument to cylatroListViewEx. I still need to search the project for any other references, including designer-wired events or reflection by name. A test should confirm that editing from each button and each list handler opens the same dialog as before.